In the both-angles branch of TestProgress, the local variable prog2 has a name that says nothing about its purpose. It holds the progress value folded back down above 180, which drives both circle angles. Give it a descriptive name so readers of the test script can follow the mirroring logic without working it out.

When bothAngles is set, the update code copies prog into a local, replaces it with 360 - prog once it exceeds 180, then sets circle.startAngle to it and circle.endAngle to 360 minus it. So the two angles close toward each other and then open again, as the existing comment says. The name prog2 suggests a second progress value rather than a mirrored one, which is the whole point of the variable. I'll rename it to mirroredProg everywhere in that branch.

This is purely a rename. The comparison against 180, the 360 - prog assignment and both angle assignments keep the same arithmetic. The startAngleInsteadOfEndAngle and plain endAngle branches don't use the variable. Because it is a local, nothing outside this method refers to it, and no other file needs to change. No behaviour changes, so a test would only need to confirm that the angles driven in bothAngles mode are the same as before.